The project does not build from its hand-written sources. The KeyScanCodeV2 shortcuts and the JSON options depend on declarations that exist only in checked-in generated files. The code should compile from source, with shortcuts and KeyScanCodeV2 serialization behaving as before.

Every static shortcut on KeyScanCodeV2, such as VirtualAccelZMinus, indexes SCAN_CODE_TABLE, and a method below them says it installs that shared table. The hand-written partial never declares the field, though, so I declare it as a public static array that starts out as the built-in ScanCodeTable. Shortcuts then work before any install, and the install method can replace the array. I still need to check whether ScanCodeTable is a property or a static field in another partial. If it is a field, initialization order across partial files could leave SCAN_CODE_TABLE null, and I would need a different initializer.

On the JSON side, I declare the serializer contexts JsonOptions names, including KeyScanCodeV2Context. I also drop the type-level JsonConverter attribute. My assumption is that the converter should come through the configured options rather than the attribute, but that registration still needs a look. Tests should pin that a shortcut returns the built-in entry by default and the installed entry after install, and that KeyScanCodeV2 still round-trips through JsonOptions.